Every place that reads a part of the parsed avatar id array must cast the `Slot` value to `int` before indexing. This clutters the profile avatar prefabs and the shared `SetAllImages` code. Slot names should work directly as array indices, and avatar and horse images must still resolve exactly as they do today.

Today `parseAvatarString` returns an `int[]`, and each lookup is written as `aids[(int)Slot.avatar]`, `aids[(int)Slot.horse]`, and so on. That suggests `Slot` is an enum used only to name array positions. I plan to make the `Slot` members plain `int` constants, probably in a static class, so `aids[Slot.avatar]` compiles without a cast. A helper or extension method on the enum would only trade one piece of noise for another. Keeping the numeric value of each slot unchanged is essential, or avatar, horse, clothes, head, beard and badge would read the wrong entries.

Every cast site has to go together: both profile prefabs and `SetAllImages`. I still need to check for code that uses `Slot` as a type, such as parameters, switches or enum iteration, because those would break. While I'm here I'll also tidy a small settings class: drop the empty private setter on `dataStoreName` and the throwaway `user` local. A test should parse a known avatar string and confirm that each slot returns the same id as before.